The line-drawing code calls `MathEx` by its bare name in several places: arrow and arc end caps, and the angle used to draw end-point markers. That bare name only resolves to the intended helper through a file-level alias elsewhere, and another `MathEx`-style helper with a matching `Point_GradeAngle` exists under `sydetro.Base.Functions`. This makes it unclear which one a call reaches and makes builds fragile once the alias goes away. Every one of these calls should name the intended helper explicitly, so it is obvious where it resolves. Drawing behaviour must stay exactly the same.

In this file, both drawing paths compute an angle with `MathEx.Point_GradeAngle` whenever the first or last point style is `Arrow`, `ArrowSolid` or `Arc`. One path is nested deeper than the other. The angle is taken from the neighbouring point toward the end point, using `AngleStart.Top` and `AngleCourse.Clockwise`. It is passed to `GetTrianglePoint` to pull the end point in, and the pen's matching line cap is set to `Triangle`. The end-point marker routine uses the same call to get `p1angle`. It swaps `Start` and `End` depending on `isStartDraw`. Every one of these calls uses the bare identifier `MathEx`.

The problem is name resolution, not the math. A sibling file in `ClientSolution` reaches the helper through the alias `using MathEx = sydetro.iasm.MathEx;`, and I am dropping that alias. A helper class under `sydetro.Base.Functions` also exposes a `Point_GradeAngle` with `AngleStart` and `AngleCourse` parameters, and its signature is gaining defaults. With two candidates sharing a name, a bare `MathEx` is probably ambiguous, or at best it quietly depends on whichever usings a file happens to carry. I want each call site to say plainly that it means `iasm.MathEx`.

The code offers two other routes. I could keep or copy the alias into this file, but that repeats the hidden indirection I am trying to remove. I could write the fully qualified `sydetro.iasm.MathEx`, but the other call sites now being converted use `iasm.MathEx`, so matching that keeps things consistent. I will still need to confirm that `iasm` resolves from this file's usings and namespace. If it does not, the fully qualified form is the fallback. The sibling files switch to `iasm.MathEx` for `Rect_MarginTrans`, `Value_Contain` and the trig helpers, so this file should follow the same convention.

The arguments stay exactly as they are: the same points in the same order, with `AngleStart.Top` and `AngleCourse.Clockwise`. That matters because start and end are deliberately reversed between the start cap and the end cap. Swapping them would turn an arrowhead to face inward. I also need to check that the `AngleStart` and `AngleCourse` enums referenced here are the types that `iasm.MathEx.Point_GradeAngle` accepts. The `sydetro.Base.Functions` overload uses enums with those same names, and the sibling file passes `Type.AngleStart.AbsoluteAngle` and `Type.AngleCourse.Clock`. If this file's unqualified enums bind to the `Base.Functions` ones, the call will fail to compile against `iasm.MathEx`, and the enum references may need qualifying too. Nothing else in the cap logic changes. `ps[1]` and `ps[ps.Count - 2]` are still read as before, so any existing assumption about the list having at least two points is left as it is.

Beyond this file, any remaining bare `MathEx` uses across the project need the same treatment, because removing the alias breaks every file that relied on it. The compiler will flag those, but I should look for places where a bare `MathEx` still compiles by binding to the other helper. Those would change behaviour silently. The new default parameters on the `Base.Functions` overload do not affect these calls, since every argument is passed explicitly.

For testing, I want the end-cap geometry pinned down. For a two-point and a multi-point line, with `Arrow`, `ArrowSolid` and `Arc` at each end, the adjusted first and last points and the `Triangle` caps should match the current output. The marker angle for `isStartDraw` true and false should also be unchanged for a few non-axis-aligned segments. A build with the alias gone that compiles cleanly and gives identical angles is the real check.